Several test classes each carry their own private helpers for the same steps: start a fresh auto-chess run from the main menu, put the opening augment choice aside, and leave through the game's escape menu, sometimes continuing the run. These copies have drifted apart. Some assert that the clicks worked and some do not. Some mark the augment round as used and some do not. One clicks the mode entry every time, another only when needed. I want one shared way to do these steps so every test class starts and relaunches runs the same way.

Right now ModeJobTests has an internal NewRun and LeaveByEscapeMenu. ShopJobTests has Start, Skip and Relaunch. BattleJobTests and HudJobTests each have their own NewRun or Start. GearJobTests writes the same clicks inline inside its Encounter helper. They all do the same thing: TestSetup.Play, click 自走棋模式, click 新游戏, then wait 60 frames. After that they differ. The ModeJobTests version clears ChoiceKind and PendingChoices and refreshes the HUD. ShopJobTests' Skip also adds run.Serial to AugmentRounds and waits 30 frames. GearJobTests only clears the choice. These are small differences, but they mean a test's starting state depends on which file it lives in.

I plan to put the helpers in TestSetup, since every test already goes through it. NewRun gets an optional setAside flag instead of being split into two functions. Some tests need the opening augment choice left open: the ShopJobTests choices test, BattleJobTests' StartGate test and the HUD tests. Those call it without the flag. Everyone else passes true, except BattleJobTests' Encounter, which calls it without the flag and clears the choice itself.

When the choice is set aside, I take the most complete form. It clears ChoiceKind and PendingChoices, records the current serial in AugmentRounds, calls UpdateHud, and lets 30 frames pass. Recording the round matters because it probably stops the controller from offering the augment again for the same round. Without it, a test could find the choice back on screen after a later refresh. For ModeJobTests this is slightly stronger than what it has now, so I need to check that its tests still see the screen they expect, such as the round and money lines and the continue labels. The extra frames should only let the HUD settle.

LeaveByEscapeMenu moves over unchanged and keeps asserting that Menu and Main menu were clicked. Relaunch builds on it. The ShopJobTests copy always clicks 自走棋模式 after leaving. The BattleJobTests copy only clicks it when the screen does not already say "Mode menu". I take the conditional form, because leaving from an encounter can land directly in the mode menu. Then it asserts the 继续 click and waits 60 frames. BattleJobTests' own relaunch step used player.Do for the escape-menu clicks without asserting them, so sharing the helper makes it stricter.

One thing is lost: the shared NewRun does not assert its own clicks, while ModeJobTests' copy did. Each test that uses it checks the screen or the run straight away, so a failed start would still show up. I still want to look at whether NewGame_StartsRoundOne needs anything more.

The callers change accordingly. ShopJobTests drops Start and Skip, takes the run from player.Plugin.Controller.Run after NewRun(true), and deletes its Relaunch. BattleJobTests uses NewRun() in Encounter, which still clears the choice itself, and calls Relaunch when loading a later round. GearJobTests' Encounter uses NewRun(true) and drops its manual clearing. HudJobTests drops Start. ModeJobTests drops its two helpers and calls the TestSetup versions. No new test is needed. The existing suite pins the behaviour down, and the tests that need the augment choice open, such as Choices_BlockTheBattle and StartGate, confirm that the default leaves "augment" pending.